In UIWmlTargetDetail, the method that builds the robot fragment drop-rate text stores each formatted string in a throwaway local and then returns it. This adds noise for no reason. The method should return the formatted text directly, and the displayed text must stay exactly the same.

Right now the method reads `wml_robot_drop_item_count` into `drop`. It then branches on whether `minWeight == maxWeight`. For equal weights it formats `s_wml_robot_fragment_get_rate_1` with `minWeight.ToString("p")` and `drop`. Otherwise it formats `s_wml_robot_fragment_get_rate_2` with both weights as percentages and `drop`. Each branch assigns the result to its own `var ret` and returns it on the next line. The local does nothing: there is no logging, no later change to it, and no breakpoint value anyone depends on.

I'll return the `string.Format` call directly in each branch. The arguments and localization keys stay the same, so the output is identical. This is the same kind of tidy-up I'm doing elsewhere, such as returning the `ResourceObjectPool` allocation directly and dropping a redundant loop copy in the tween monitor. Nothing outside the method needs to change. A test should check that both branches produce the same text as before for equal weights and for unequal weights.